At the lowest quality level the planet LOD component never picks the right meshes. The planet keeps whatever meshes were assigned in the scene. Every quality level, including 0, should get its matching level of detail once the periodic quality check first runs.

In Start I set currentQuality to -1, but the Update check compares QualitySettings.GetQualityLevel() against myQualityLevel. That check runs once elapsed passes 1. Since myQualityLevel is never initialised, it holds its default of 0. The existing comment already admits the effect: at level 0 the comparison qual != myQualityLevel is false, so setMyLOD is never called and the scene meshes stay in place. The cause is that Start initialises the wrong field. The fix is to set myQualityLevel to -1 in Start. Then any real level, 0 included, differs on the first check and triggers setMyLOD. I also rewrite the comment to match.

I keep the existing comparison as it is and do not add a separate "first run" flag, because -1 works as a sentinel that no quality index uses. currentQuality probably has no other purpose. Its declaration and any other uses still need a look before I decide whether to remove it. A test should start at quality level 0 and confirm that the level-0 meshes are applied after the first check.